When the device turns, the camera applies the wrong kept view. A portrait screen gets the landscape view and a landscape screen gets the portrait one. Portrait screens therefore end up framed for a wider screen and cut off the sides of the scene. Each orientation should get its own view, and switching back should restore the original framing.

In kCameraControl, the orientation handling checks Screen.width < Screen.height, which is the portrait case, and then calls ApplyCameraViewLandscape. The else branch, which is landscape, calls ApplyCameraViewPortrait. The two calls are simply swapped. Every orientation change after KeepCameraViewSize has been set up therefore restores the view meant for the other shape. The condition itself is correct, so I'll swap the two calls rather than invert the comparison. Inverting it would also be wrong when the width equals the height: the strict less-than already sends a square screen to landscape, and I want to keep that.

The test in CameraTests should cover the full round trip on an orbit camera. It starts the player, keeps the view size, and records the distance in landscape. It then sets a 768×1024 resolution and fires DoScreenOrientationChanged to Portrait. The camera should move back by more than a unit so the scene's width still fits. Switching back to 1024×768 and LandscapeLeft should return the camera to the original distance within two decimals. The Frames waits give the camera time to settle after each change.